Some local names in the encryption and decryption master code are unclear or misspelled. A flag that decides whether the result folder comes from the profile is called `loadResFold`. The de-duplicated list of forbidden file-name characters is called `charList`. Elsewhere, the master form variables are spelled `MastorForEnc` and `MastorForDecr`. These names make the code harder to read and to search. They should be renamed to clear, correctly spelled names that follow the codebase's prefix style. Behaviour must not change in any way.

In the master form's initialization, `loadResFold` starts as true and becomes false if any of three conditions holds: a result file name was given, the result folder mode is `UseSrcFileFolder`, or `decFileFolder` already has text. When it stays true, a `ProfileFolderLoader` fills `decFileFolder` from the profile. The abbreviation hides what the flag means. The surrounding code uses Hungarian-style prefixes such as `strResultFileName` and `bThrowOuterExceptions`, so I am naming it `bLoadResultFolder` to match. In the file-name validation, `charList` holds `forbiddenSymbols` with duplicates removed. That list builds the message string and is also the set passed to `IndexOfAny` on `decFileName.Text`. I am renaming it `distinctForbiddenSymbols` so its purpose is clear. I am leaving the `FindIndex` delegate loop as it is. Rewriting it would be tidier, but this task is only about names, and the order of characters in the user-facing message should stay the same.

In the code that creates the masters, `MastorForEnc` and `MastorForDecr` are plain misspellings of "Master". I am fixing both, including every use: `InitializeMaster`, `ShowDialog`, the reads of `strResultFileName`, the argument to `VerifyObj.Verify`, and both `File.Delete` calls.

These are all local variables, so nothing outside their methods can depend on the old names. The compiler will catch any use I miss. I still plan to search the project for "Mastor" and the other old names to be sure. No new tests are needed, but existing tests should still pass. If any tests exist, they should show that the result folder is still loaded from the profile only when all three conditions allow it. They should also show that names containing a forbidden character are still rejected with the same message.